Disposing the project manager singletons does not leave a clean state, and a handler that fails to load during startup is kept as if it were fine. After shutdown, calls such as fetching the file event handler, the project handler or the default value manager can throw instead of reporting that nothing is available. The disposed handler also stays hooked to workspace model events. Creation should report failure when the handler does not load. Disposal should reliably clear the instance and unhook events, and those static accessors should return null when no instance exists.

Today `CreateSingletons` builds a `JvSingletonHandler` when `Instance` is null and returns true no matter what. It never asks whether the new handler actually loaded, so a half-initialised instance stays in place. The caller is told all is well, and later creation attempts skip it because `Instance` is non-null. `DisposeDotNetSingletons` swallows any exception from disposal, and I don't want `Instance` to depend on that path finishing. Clearing it in a `finally` block means a throwing dispose still leaves the static reset. The instance `Dispose` resets `_loadedEvent` and so on, but it never unsubscribes from the events attached to `Model.Instance`. That model outlives the handler, so it keeps calling into a disposed object.

For creation I check `Instance.IsLoaded(0)` right after constructing. If it is false, I call `DisposeDotNetSingletons(0)` and return false. Reusing the existing disposal path, rather than nulling `Instance` by hand, means the partial handler gets the same cleanup as a normal shutdown. I'm passing 0 the same way other callers appear to; what the argument selects is unclear to me, so it's worth confirming against `IsLoaded`'s other uses.

For event cleanup I add a detach method that mirrors the attach method. It removes `OnCloseWorkspace`, `ItemLoaded`, `ItemRemoved` and `ItemSaved`, and I call it right after setting `_disposed` inside the guard so it runs only once. `ActiveProjectChanged` is hooked on `Model.Instance.WorkspaceItem`, which can be null, so that unsubscribe needs a null check. The workspace item may also have changed since the handler subscribed. This probably needs a look at where `OnActiveProjectChanged` is attached, because an item swapped out since then would keep its stale subscription.

The static accessors `GetProjectHandler` and `GetDefaultValueMgr` dereference `Instance` directly, and `GetFileEventHandler` chains off `GetProjectHandler`. After disposal all of these throw. Returning null when `Instance` is null is the smallest change, and callers already have to cope with a missing handler in other ways. Other static getters such as `GetActiveWorkspace` still need checking for the same pattern. The existing shutdown test should also assert that `GetFileEventHandler()` returns null after the host is disposed, next to the existing check that `Instance` is null.